User passwords are stored as readable text in the users table, and the login form loads every user's password into memory just to compare it with what was typed. Passwords should be stored only in a non-reversible salted form, and login should still work against that form.

Right now frmLogin pulls `Heslo` for all users into tblUzivatelia and checks `row["Heslo"].ToString() != tbHeslo.Text`, so the plain value goes both into the database and into the form's data. I'll put two static helpers in this shared class. One derives a value with Rfc2898DeriveBytes using a 16-byte random salt, 10000 iterations and a 32-byte output, and stores it as Base64 salt, a colon, then Base64 output. The other splits on ':' and re-derives the value with the stored salt. I'm using the framework's built-in derivation rather than a hand-rolled digest, so no new dependency is needed. A null value or one without exactly two parts must return false rather than throw, which is why I coalesce to "" and require exactly two parts. Existing rows still hold plain passwords and will stop matching, so they probably need resetting. Any form that writes passwords also still needs a look.

Login should drop `Heslo` from the list query and fetch only the chosen user's stored value. Tests should insert users with hashed passwords and check that the login table has no `Heslo` column and that a wrong password is still rejected. While in this file, I'll also dispose pingSender once the ping loop finishes.